Setting WebRequestAutoRedirect to false in the configuration has no visible effect. The report requests, including the follow-up requests that carry cookies and the SSO requests, still follow redirects. The same happens in the catalog, upgrade and performance code. The setting is only honoured when it is true, so an administrator cannot stop these requests from following redirects. When the setting is false, or cannot be parsed, every one of these requests should stop following redirects. When it is true, behaviour should stay as it is today.

Each request site reads WebRequestAutoRedirect with bool.TryParse into a local such as allowwebrequestautoredirect. It then sets AllowAutoRedirect only inside `if (allowwebrequestautoredirect)`. When the value is false, or TryParse fails and leaves it false, the property is never assigned. HttpWebRequest keeps its default of following redirects, so the false value does nothing. In this file that happens at four places: the first webrequest, the later webrequestwithcookie, the webrequest built with the Settings.TimeOut timeout, and the webrequestwithcookie built after DuplicateCookieChecker.

My fix is to assign AllowAutoRedirect from the parsed flag on every request, just before the existing if block. I am leaving the if block in place because it probably carries other settings that only make sense when redirects are on. The catalog code shows this with its redirect limit, MaxNoOfRedirects. Its redundant assignment when true does no harm. I considered adding an else branch instead, but one unconditional assignment is simpler and reads the same way at every site. The second and fourth sites reuse a flag parsed earlier in the same method, so they need no new parsing. The same pattern exists in the catalog, upgrade, performance and other report classes, and those need the same one-line assignment. In the catalog code the comment has to change: it should now say that without redirects enabled the request does not follow redirects.

A test should cover three cases: the setting false, the setting unparseable, and the setting true. For false and unparseable, each request should come back with AllowAutoRedirect false. For true, AllowAutoRedirect should be true and the behaviour inside the if block should be unchanged.